The code carries redundant noise: `.ToString()` is called on `Application.StartupPath`, which is already a string, and the tree leaf's `Tag` gets an explicit `(object)` cast. This clutter, and similar leftovers nearby, make the code harder to read. I'd like it cleaned up without changing behaviour.

In the tree-building method, the connection string is built from `Application.StartupPath.ToString()`. `StartupPath` is already a string, so the call only adds noise. Likewise `MaliYear.Tag = (object) dr["Adress"].ToString()` casts a string to object, which the assignment does implicitly anyway. Neither changes behaviour, and both distract from what matters here: the Tag holds a relative database path that VouncherBAL appends to the application folder. I'm dropping both. The resulting connection string and the Tag value (a string) are unchanged.

The same pattern turns up in the business layer's connection strings, so I'm cleaning those too. I'm also removing a few other leftovers: single-use temporaries, an unused `HttpResponseMessage`, an unused `allqueue` select, and a redundant cast on `DeserializeObject<TokenData>`. Since the Tag's runtime type stays string, the code that reads it should still work, though a quick check that it casts as before is worthwhile. A smoke test that the tree loads and a year's database opens is enough.